Three client-side tree nodes still require a server argument when they are built: grid templates, plate export and transport monitoring. These nodes are marked as client-side, yet every caller must pass a server or an explicit null just to create them. Callers should be able to build these nodes from a name and an image path alone. This fits the decorative tree items, which are being relaxed the same way.

Right now TreeViewItemGridTemplatesVM, TreeViewItemPlateExportVM and TreeViewItemTransportMonitoringVM each take name, imagepath and a required ServerClientVM. They forward all three to the TreeViewItemVM base and then set IsClient = true. For nodes that live on the client side, a mandatory server parameter is noise. It pushes callers to write a literal null. The decorative item classes already gain defaults for imagepath and server, so these three should follow the same pattern.

I'll give only the server parameter a default of null. I'll keep imagepath required here, because these nodes carry an icon, unlike the decorative ones. The arguments still pass straight to the base, so I need to check that TreeViewItemVM accepts a null server. I also need to check that nothing in the base or in these nodes dereferences it on a client path. Existing callers that pass a server keep working unchanged. A test should build each node without a server. It should check that IsClient is true and that the name and image come through.